The internal color-space members are named AttachPath, UncheckDatabase and CloneCondition, and the names say nothing about what they do: report the device color space type, convert components to device color, and build a color from a buffer. They should be renamed to match their behavior so the color code can be read and maintained.

In this gray color space, AttachPath returns PdfColorSpaceType.Gray. UncheckDatabase copies the single component into the output array. CloneCondition builds a color from a double buffer and treats a null or empty buffer as gray 0. None of the names describe this. The same three overrides appear in the ICC-based, DeviceN, Lab, RGB, Separation and Indexed spaces. Several of those only delegate to their alternate or base space, or run a tint transform first. So I'll rename them across the whole hierarchy at once, to DeviceColorSpaceType, ConvertToDeviceColor and CreateColor. Keeping old aliases would just leave the misleading names alive.

The abstract declarations on the base class have to change too. So does every call site, including the delegating calls in the alternate-space classes and the Indexed color-table cache loop. Any other callers in unseen files probably need a look. This is a pure rename, so behavior is unchanged. The existing color-conversion tests should pass untouched, and they should keep covering the null-buffer default.